Code in the MEP sizing calculator add-in's namespaces cannot post in-house debug warnings with `Application.PostInHouseDbgWarn`. The name resolves to the add-in's own startup class instead of the host's `Application`. Those calls should reach the host's warning, so diagnostics from the add-in's helpers are actually reported.

The add-in's startup class, the one with `OnStartup` that skips the Family Editor, is probably itself named `Application`. Code in `Autodesk.Revit.Addin.MEPSizingCalculator` and its sub-namespaces, such as the Utils helper whose `AndReturn` calls `Application.PostInHouseDbgWarn`, therefore binds to that class before `Autodesk.Revit.ApplicationServices.Application`. The add-in class has no such member, so these calls fail. The helper is also about to gain `Message` and `Impossible`, which call the one-argument form. Its `name` and `date` parameters become optional.

I could fully qualify every caller or add a using alias per file, but that has to be remembered in each new file. Instead I give the add-in class internal static forwarders with one, three and five arguments, matching the host's overloads, that pass straight through to `ApplicationServices.Application`. Inside this namespace that name should resolve to `Autodesk.Revit.ApplicationServices`, but I still need to check that nothing nearer shadows it. A test should call `Message`, `Impossible` and `AndReturn` and check that each warning reaches the host with the caller prefix, and that `AndReturn` still returns the fallback.